On the WelveTra challenge screen, two things go wrong. On devices whose region uses a comma as the decimal separator, the numeric body-composition values are parsed with the device culture. Values like "1.5" are then misread or throw, which breaks the share flow and gives wrong scale maxima in the SMM and FAT graphs. Separately, when the goal-achievement chart is filled in, the empty placeholder chart stays in the grid underneath the real one, so two charts overlap. Both should behave the same in every locale and show a single chart.

Right now every float.Parse in this page uses the current thread culture. This covers the three target change strings checked before sharing (targetSMMChange, targetTotalChange, targetFATChange, each skipped when it is "-") and the two loops over values that compute nSMMMaxValue and nFATMaxValue. The data comes from a JSON/HTTP payload, so it is probably always written with a period. Under a locale such as German or French, "12.3" either throws a FormatException or becomes 123, depending on grouping rules. The share path relies on the exception to abort, as the comment suggests, so a comma locale would wrongly abort sharing or wrongly let it continue.

The fix is to pass CultureInfo.InvariantCulture to each of those parses and add the System.Globalization using. I am keeping float.Parse instead of switching to TryParse. The share code depends on the throw to abort, and changing that control flow is a separate decision. I am also not changing the thread culture globally, because that would affect display formatting elsewhere.

The graph issue comes from SetEmptyAchieveGraph. It puts a placeholder ChallengeWelveTraGoalAchieveGraphView into gridAchieveGraph and stores it in m_challengeWelveTraGoalAchieveGraphView. The real-data path then builds a new view and adds it without removing the old one, which leaves two stacked charts. Before reassigning the field, I remove the current view from gridAchieveGraph.Children. Children.Remove on an absent item just returns false, but on a null item it throws ArgumentNullException, so this relies on a placeholder having been set first. It also handles the data path running more than once. The int.TryParse color calls are untouched. They parse integers, and I have not checked whether those strings could ever carry culture-specific formatting.

Tests should run the parsing paths under a comma-decimal culture such as de-DE. Inputs like "1.5" and "-" should give 1.5 and "hidden" respectively, and the SMM and FAT maxima should match values computed under the invariant culture. For the chart, after the empty graph is set and then the real one, gridAchieveGraph should contain exactly one achievement graph view, and it should be the one the field references.